The data-type enumeration used to request objects from the service has picked up several naming styles for the same thing. This file uses lower-case table-like names (users, zones, devices, reader_locations), while other forms use prefixed or upper-case forms. It is hard to tell which member returns which model class, and "devices" in particular hides that reader records come back. Every request in this helper class should name its data type after the model class it returns, matching the rest of the client. Lookup, caching and query behaviour must stay the same.

This helper class is the shared path most of the client uses to resolve ids into objects. It fetches a full user with GetDataObject, batch-fetches users with a "users.id IN (...)" filter, and fills the zone, company and reader hashtables through FillSharedListFromHashSetofIDs. It also resolves a user's picture, looks up a zone, company, reader or door by id with a cache in front, finds a reader location by reader_id, and lists non-deleted doors ordered by name. Every one of these calls passes an ApplicationDataTypes member, and here those members are users, zones, companies, devices, pictures, reader_locations and doors.

The problem is the naming, not the logic. The enum is being moved to one convention, where each member is named after the model class the service returns: UserData, ZoneData, CompanyData, ReaderData, PictureData, ReaderLocationData and DoorData. The other forms are moving the same way, away from a_badge, eReaders, ROLE and USER toward BadgeData, ReaderData, RoleData and UserData. So this file has to follow. If the old members go away, which is probably the point of the consolidation, it would not compile otherwise.

I could keep the old names as aliases in the enum and leave this file alone. That would bring back the very ambiguity being removed, with two or three names for one value. The code also makes the class-named form the obvious choice, because callers already cast straight to the model type, for example For Each bd As Ralvaria.Models.UserData, or assign into ZoneData and ReaderLocationData variables. Naming the enum member after that type makes the pairing visible at the call site. It matters most for devices, which has to become ReaderData because the result is stored as reader data in htReaderLookup.

I will keep the edit to the enum argument and touch nothing else. The SQL fragments are passed through unchanged: "users.id IN (...)", " WHERE reader_id = ", and "deleted_at IS NULL" with "name asc". These refer to database tables and columns, not to enum names, so "users" in the filter string stays as it is. The caching rules stay too. Only found zones, companies, readers and doors are stored in their hashtables, so a missing id is requested again on the next call. The exception handling around each call stays as it is, including the batch prefill, which the comment says does not catch.

I still need to check a few things across the project. The old member names must have no other users elsewhere. The one fully qualified reference, Ralvaria.Models.modXPEModelDataTypes.ApplicationDataTypes, must resolve to the same enum as the short form. The underlying numeric values also need a look. If the enum value crosses the wire to the server or is stored anywhere, renaming is only harmless if the values stay the same.

A test should check that each lookup still returns the same concrete type for a known id. That means a UserData for the user and batch calls, a PictureData via the user's picture_id, and ZoneData, CompanyData, ReaderData, DoorData and ReaderLocationData from their helpers. It should also check that the batch prefill still fills the three hashtables, so the per-user lookups that follow are answered from the cache. Another check is that an unknown zone id returns Nothing and is not cached. Last, the door list should still come back without deleted rows and in name order.